The quantity unit text in the pair-trading parameters still reads the current language from the old `Localization` singleton, while the rest of the app now reads language state from `LocalizationHelper`. The unit text should follow that same language state, so switching language behaves consistently everywhere.

Today the unit-text update checks three things: `!Localization.Singleton.IsEn`, and that both `SymbolFull` and `AccountType` are non-blank. Only when all three hold does it set `UnitText` to the result of `GetQtyUnitText` wrapped in parentheses. Otherwise the previous text stays. Elsewhere, language handling is moving from `Lang.LangSwitch` to `LocalizationHelper`. That class now owns `SetCultureInfo`, and the messenger registers on `LocalizationHelper.Token`. So this condition should read `IsEn` from `LocalizationHelper.Singleton`. I am not adding a second path that consults both, because that risks the two disagreeing.

Only the language source changes. The symbol and account-type guards and the text format stay the same. I also add a `Localization` alias to `System` in this file. Its purpose is unclear beyond stopping the bare name from binding to the old class, and I need to check that nothing else in the file still relies on that name.

Tests should cover four cases. In English, `UnitText` is left unchanged. Outside English with both fields set, it becomes "(" + unit + ")". With either field blank, it stays unchanged. After a language switch, the result follows `LocalizationHelper`.